When the pivot table over a cube is exported to Excel, each cell's number format comes out wrong. A data cell should be written with its measure's number format, for example "#,##0.00" for a Double measure that has no format string of its own. A header cell should get no format at all. The format lookup must also agree with the new cell-value behaviour, so that the export writes the raw number together with its format.

Today the format lookup takes the object behind a grid position from GetAdomdCellValue. It then finds the measure by casting the result of GetCellValue to PivotMeasure. GetCellValue is becoming the value the export writes: a data cell's number, its formatted text when it holds no number, otherwise what the grid shows. Casting that to PivotMeasure cannot yield the measure and will probably throw. So I read the object behind the position with Me.GetUserData and ask Me.GetPivotMeasure for the measure directly. For a header, the existing early exits still return String.Empty when either lookup gives Nothing.

I also drop the DisplayFormat fallback. Only the measure's FormatString overrides the cell format, and a measure without one falls through to the existing non-numeric and numeric handling. DisplayFormat is probably not a format Excel can use. Separately, the unqualified Strings.Left is unclear in this class, so I call Microsoft.VisualBasic.Left explicitly. A test over the sample cube should pin four things. The header at (1, 0) gives its caption "2023" and an empty format. The data cell at (1, 1) gives a Double equal to the grid text with commas stripped. That same cell gives "#,##0.00" for a Double measure added without a FormatString.